Everywhere in the game code, managers such as JLNoteBook, AudioPlayer, JieLongManager, JLCategoryLibrary, StageManager, BridgeManager, CurrencyManager and PlayerPrefsManager are reached through the wrapper form `Singleton<X>.instance`. In one place it is even fully qualified as `TeltaNix.Utils.Singleton<...>`. This is noisy, hard to scan in long expressions, and inconsistent across files. I'd like every call site to reach these shared managers directly through the manager's own type, as `X.instance`. Nothing else should change: null checks, sounds, page counts and navigation must behave exactly as they do today.

Right now the notebook slider reaches every shared service through `Singleton<T>.instance`. `FillContent` null-checks `Singleton<JLNoteBook>.instance`, copies its `ids` to an array and returns early when the array is empty. Otherwise it divides the id count by `itemPerPage` and adds one page when there is a remainder. `InitSlide`, `ShowNote`, `OnLeaveSlider` and `OnLeaveNote` do the same dance for JLNoteBook, AudioPlayer and JieLongManager. The logic is fine. The problem is only how the code reads. Expressions like the `slide.Initialize` call repeat the wrapper twice in one line, and the winning screen nests it inside an indexer.

The fix I want is mechanical: write `JLNoteBook.instance`, `AudioPlayer.instance` and so on. This probably works because these managers derive from the generic singleton base, so its static `instance` is reachable through the derived type name. I still need to confirm that every type I touch actually exposes `instance` that way before relying on it. Any class that doesn't would need its own accessor.

I considered adding short static helpers or caching the instances in fields on each consumer. Caching would change when the lookup happens. It could also hold a stale reference if a manager is recreated between scenes. Helpers would just add another name to learn. Reading `instance` through the type keeps the same lookup at the same moment, so behaviour cannot drift.

The edge cases are the null paths, and I have to keep each guard exactly where it is. `FillContent` and `InitSlide` still return early without a notebook. `OnLeaveSlider` and `OnLeaveNote` skip the sound or navigation when a manager is missing. The early return on zero ids still comes before the page arithmetic, so there is never a division with an empty list. In PlayerPrefsManager's consumer, the fully qualified `TeltaNix.Utils.` prefix goes away too. That file sits inside the `TeltaNix.Manager` namespace, so I need to check that `PlayerPrefsManager` resolves there without an extra using. The same substitution has to go through the stage button, the stage slider, the winning manager and the remaining files, so no mixed style is left behind.

A test should pin down that nothing observable moved. The notebook page count should still round up: 33 ids at 16 per page still gives 3 pages, and an empty id list builds no pages. Leaving the slider or the note with AudioPlayer or JieLongManager absent should not throw. `X.instance` should also return the very same object that `Singleton<X>.instance` returned, so the two forms are interchangeable.